Inserting a command from the menu has two behaviours that no test guards. After an insert, focus should move to the new command, and no arrow should keep showing focus. Right-clicking an arrow and choosing Insert from its menu should insert at that arrow, not at whatever had focus before. Regression tests for both are wanted.

The existing insert test focuses an element, calls ui.Menu("MenuInsertClick") and checks that the number of CommandStatement controls goes up. It never checks where focus ends up. If an ArrowCtrl kept ShowFocus set after the new command took focus, the flow would show two focus marks and the test would still pass. I am adding one assertion inside that loop: after each insert, no ArrowCtrl in ui.Main has ShowFocus. This goes next to the count check so every iteration is covered.

The arrow case needs a new test, ArrowMenuInsertsAtTheArrowClicked. It takes the Stop cap's entrance arrow at ui.Main.Controls[2].Controls[0] and calls OnMouseDown with a right-button MouseEventArgs through Ui.Call, the way a user opens the context menu. It then picks Insert. ui.Main.Count should then be 2, and ui.Focused.Parent should be the same object as ui.Main.Controls[2], which probably means the new command sits at that arrow's position. I am not changing production code, so these tests record what the code does today.